In the sync service's startup code, the intent that opens the home screen is called `intent1`. The name says nothing about what the intent does, which makes the pending-intent setup harder to read. It should be renamed so its purpose shows, with behaviour left exactly as it is.

Right now the code creates the wake lock if needed and then builds an intent with `ActionMain`, `CategoryHome` and the `NewTask` flag. It wraps that intent in `pendingIntent` via `PendingIntent.GetActivity` with `Immutable | CancelCurrent`, then calls `DoWork`. The comment above the `GetActivity` call already says the pending intent points to the home screen and not to this app. The variable is still called `intent1`, though. That generic name reads like a leftover and suggests there might be an `intent2` somewhere.

I'll rename it to `homeIntent` at its declaration, at the two calls that configure it, and where it is passed to `GetActivity`. It's a local, so nothing outside this block can refer to it, and the build will catch any reference I miss. The action, category, flags, request code and pending-intent flags all stay the same, so no new test is needed. The existing behaviour, a pending intent that opens the launcher, should simply still hold.